The unit level-up notification panel is hard to read because its local variables carry generic names: `value`, `result`, `key`, `service` and `service2`. Nothing in these names says what each one holds. This is most confusing in the click handler, where an int parsed from button data becomes a GUID that is used to look up an entity, and a view service is then fetched separately in each branch.

I'd like the locals in the list refresh, the load routine and the click handler to say what they hold. Behaviour must not change at all. This makes the panel easier to review and maintain.

The panel does three things that matter here. The refresh loop walks `guiNotificationUnitLevelUp.UnitLevelUp` and asks `GameEntityRepositoryService.TryGetValue` for each GUID. It keeps only hits that are `Unit`, and it stores the looked-up entity in a local called `value`. `OnLoad` fetches a `Cyrotor.Unity.View.IViewService` into `service` and casts its current view's camera controller to `IWorldViewCameraController`. `OnUnitLevelUpClickCB` works through five generically named locals in turn. It parses the button's `OnActivateData` into `result`, builds a `GameEntityGUID` named `key`, and looks up `value`. Then it centres either the unit's garrison `Army` or a `City` through `service` or `service2`.

The problem is readability, not logic. A reader has to trace each of these names back to its declaration to learn what it is. The `service2` suffix exists only because two branches each need a view service. I'll give each local a name that describes its content. The entity becomes `gameEntity`, both services become `viewService`, the parsed int becomes `guidValue`, and the GUID becomes `gameEntityGUID`. I'm deliberately not restructuring anything, for example by hoisting a single view-service lookup above the `if`/`else if`. That would change when and how often `Services.GetService` runs, and this task is meant to leave behaviour identical.

Reusing `viewService` in both branches of the click handler is fine. The `if` and `else if` bodies are sibling blocks, so their scopes don't overlap and C# accepts the same local name in each. Using `viewService` in `OnLoad` as well doesn't collide with anything, because it's a different method. It still refers to the fully qualified `Cyrotor.Unity.View.IViewService`, while the click handler uses the unqualified `IViewService`. I'll keep those type references exactly as written, since they may resolve to different types. The explanatory comments about the parse and the garrison check stay as they are. The name `gameEntity` sits next to the type `IGameEntity` without ambiguity.

Nothing outside these three methods should need to change. Every renamed identifier is a method-local, so no field, property or signature is touched. Callers and other files are unaffected. I do need to catch every use of each old name within its method. A leftover `value` or `service2` would fail to compile rather than silently misbehave, so the build itself is a reasonable first check.

Because the intent is zero behavioural change, tests should pin the existing behaviour. Refreshing with a mix of GUIDs should fill `unitList` with exactly the entries that resolve to `Unit`. Clicking a button whose data resolves to a unit in an `Army` should call `SelectAndCenter` with that army. Clicking one that resolves to a `City` should centre the city. A unit whose garrison isn't an `Army` should trigger no centring. After loading, `WorldViewCameraController` should be set when the camera controller implements the interface and null otherwise.